Dungeon size can only be capped today. Some moons combined with a low map size multiplier still produce interiors too small to be worth a trip. Players want a configurable lower bound alongside the existing upper one. Separately, the entrance radar keeps pointing at the previous level's entrance after a new floor is generated, and it should only show the current level's entrance.

The prefix that runs when a new floor is generated computes baseSize as the level's factorySizeMultiplier, floored at 0.05. It multiplies that by mapSizeMultiplier to get finalSize. If finalSize exceeds the configured maximum, it rewrites mapSizeMultiplier so the product equals the maximum, and logs the change. Nothing happens when the result is small. I'll read a minimum from Configuration and add an else-if branch. It raises mapSizeMultiplier to minAllowed / baseSize and logs old and new values, matching the clamp message. The max check runs first, so if someone sets the minimum above the maximum, the outcome depends on where finalSize lands. The new config entry needs a sensible default and range, and I still need to check how the two settings interact there.

The radar also caches an entrance that belongs to the previous level. This prefix is the natural point where one level ends and another begins. I'll call Radar.EntranceManager.Clear() first, before the null guard, so the cache is dropped even when currentLevel is missing and the method returns early. It sits inside the try, so a failure there is caught and logged. Tests should check three things. A small moon is raised to exactly the minimum. A large one is still capped at the maximum. The radar's cached entrance is empty after a new floor starts.